The test helper that answers file dialogs presses Open or Save synchronously. When the dialog then asks its own question, such as whether to replace an existing file, the next queued answer never reaches it. Tests that save over an existing file need this to work.

In the file-dialog branch, the helper finds the editable ComboBox, types the reply into it, and calls PerformClick on the Open or Save button right away. If the dialog raises a further question, such as a replace-existing-file prompt when saving over a target that already exists, that prompt opens inside PerformClick. It therefore opens while this answering tick is still running. The helper probably cannot hand out the next queued answer until the current one returns, so the prompt sits unanswered and the test hangs. Answering it from inside this handler would tie the helper to the layout of that prompt.

My plan is to keep the button lookup but post the click with Dialog.BeginInvoke. The current handler then returns first, and any follow-up prompt is handled by the next answer in the queue, the same as any other modal. A test should save into a file that already exists, with an answer queued for the overwrite prompt, and check that the new text was written. It should also check that open and error paths, which queue no answer for an overwrite prompt, still behave the same.